The label settings screen no longer builds against the updated label and licence libraries: the label-type, planche-type and rights names it uses have been renamed. The screen should compile again and open the designer with the matching planche for each button, for both customer and item labels. This lets users keep editing label layouts after the upgrade.

Today the switch on typeEtiquette gives each of the three buttons a planche type. Client gets EtiquetteClient for the first button and EtiquetteClientSolde for the other two. Article gets EtiquetteArticle twice and EtiquetteArticleSolde for the third. An unlisted type leaves the fields as they were, which is their default value on first call. There is also a handler that no button uses. It always opens the designer with EtiquetteArticle on the Normal layout. The planche enumeration now seems to offer only Client, Article and Solde, so these prefixed names no longer resolve. I map Article to Article, Article and Solde. Client has no separate clearance planche any more, so all three client buttons get Client. That is a real change in behaviour for buttons 2 and 3, not just a rename, so I want to confirm that the designer draws the client clearance label properly from the Client planche. The unused handler moves to Article and keeps its Normal layout.

The same library update touches the parent list screen. There, TypeEtiquette.Etq_Article and Etq_Client become Article and Client, and the rights checks use the new rights names. The LoadFromXML call has to be fully qualified, probably because the short name is now ambiguous. A test should open the designer from each button for both label types and check the planche type passed to EtiquetteDesigner. It should also check that an unlisted type still leaves the defaults in place.